Every stage test (St01 through St10) repeats the same five PlayerPrefs assertions after a stage is cleared, differing only in the stage number. This duplication is noisy and easy to get wrong. The wanted outcome is one shared check for what a stage clear saves, so every stage asserts it the same way.

Today each stage test, including St10Tests, checks five things directly after clearing. It checks "rank"+n against the route, "save" equal to n, "StageNo"+n equal to n, "ClearStage"+n equal to "Clear", and "MyScore" equal to n. Only the number changes from stage to stage. Some files already wrap these checks in a private Cleared or Clear helper, but each helper is local to its file, so the logic still exists ten times.

I'll put a static Cleared(stage, route) on the Play harness, since every test already uses it, and build the key names from the stage number. A base test class is the other option, but the tests don't share one, so that would mean more churn. Stage-specific checks stay where they are, such as the "scene: st11" printout in St10 and the rank sprite checks in St04/St05. The helper has to check exactly the same five values, no more and no fewer, so that every test keeps its current strength.